The mover script for the falling object uses a direction vector named `zdir`, but it holds row 1 of `worldToLocalMatrix`, which is the object's local y axis. The script also writes `base.transform` everywhere and builds that vector through a throwaway temporary. This misleads anyone reading or tuning the motion. The per-frame movement and the respawn must behave exactly as they do now. The code should simply name what it really computes and read plainly.

Right now `Update` reads `transform.worldToLocalMatrix` and copies m10, m11 and m12 into a temporary. It normalizes that into `zdir`. Then it adds `moveY * zdir` to a position whose x is `randomPosX`. Row 1 of that matrix is the local y axis, so calling it z is simply wrong. The game logic is unaffected, but the name invites someone to "fix" it by switching to row 2, and that would send the object sideways. I'm renaming it to `ydir` and building it in one expression. That matches how the chikuwa swipe code, changing alongside this, now names the same construct `_localY`.

The `base.` qualifier on `transform` is redundant, because nothing here shadows `transform`. So I'm dropping it in `Start`, in the `ikResetFlag` branch, in the respawn branch and in the final assignment. I'm not switching to a different axis source such as `transform.up`. That would be a behavioural change, not a rename: a row of `worldToLocalMatrix` is not generally the same vector as `transform.up`, for example when a parent's non-uniform scale is combined with rotation. This task is meant to preserve behaviour exactly.

Everything else stays as it is. The decrement of `moveY` by `Time.deltaTime * 1.2f` is unchanged, and so is the `-0.4f` respawn threshold with `eatResetFlag`. Setting `randomPosX` after the reset still only affects the next frame, and the existing comments stay correct. A test should pin down the object's positions over a fixed sequence of deltaTime steps. It should cover a respawn both from the threshold and from `eatResetFlag`, and it should show the same positions before and after.